When the list of central units is rebuilt on reload, the SAT wizard keeps the previously chosen central unit on the document if no node with the same brand and code exists under the new origin. That stale node lingers and still reports itself selected. The choice should be cleared instead.

Right now the reload path looks up the stored NodeCentralino in the freshly built centralini list, matching by brand and code. On a hit, it swaps the document's reference to the new instance, marks it Selezionato and calls CaricaInGriglia. On a miss, it does nothing, as the comment says: "the old node stays on the document". So the document keeps pointing at an object that is no longer in the grid and still has Selezionato set. Anything that reads ImpiantoWizard.NodeCentralino then sees a central unit that cannot be picked under the current origin.

I'll add an else branch that sets Selezionato to false on the old node and then nulls the document's NodeCentralino, and I'll update the comment to match. I clear the flag before nulling, while I still hold the reference, so the orphaned object doesn't keep claiming to be selected. The same fix is going into the TV wizard and the Installation screens. Code downstream probably needs checking for tolerance of a null NodeCentralino after reload. A test should reload with an origin that has no brand-and-code match and assert that NodeCentralino is null and the old node's Selezionato is false.